Two of the library tests can pass even when the code they cover is wrong. The descending-date test for folder listing uses write times that give exactly the reverse of the natural name order, so a listing that merely reverses the name sort would still pass. The image-transform test mixes mirror, flip and rotate on one 5 x 3 picture and never checks what a vertical flip does to the middle row of an odd-height image. I want each test focused on a single behaviour, with data that only a correct implementation can satisfy.

Right now FolderListingSortsByNameWithNumbersAndByDate writes img10.jpg, img2.jpg, Img1.jpg and notes.txt, and sets each write time to 1 January 2020 minus i days. It first checks a case-insensitive name sort with numbers, Img1, img2, img10. It then checks the descending date sort, img10, img2, Img1. That second order is the first one reversed, so a date sort that fell back to names, or simply reversed the previous result, would pass. The date check proves nothing on its own.

I will narrow the test to the date sort only and give each file its own age through a daysAgo array of 1, 3, 2 and 0. Newest first then reads img10, Img1, img2. That matches neither name order nor its reverse, whether or not case is ignored. I am setting the ages explicitly, rather than shuffling the file names against the index, so the intended order can be read straight from the data. notes.txt gets 0 days and is the newest file. If the ALL_SUPPORTED_IMAGES filter ever let it through, it would come first and the test would fail. That is a useful edge to keep. The name-sort assertions and the UseCaseSensitiveCompare setting leave this test. I still need to check whether name ordering with numbers is covered somewhere else before relying on that.

The second test builds a 5 x 3 image with a red column at x = 0 and a blue row at y = 0. It checks Mirror, then Flip, then RotateRight90 all on the same picture. The flip part only looks at rows 0 and 2, so a flip that handles the middle row of an odd height wrongly would go unnoticed. This is the kind of error a loop over height/2 or a bad height - i index produces. I will rename the test FlipOfAnOddHeightKeepsItsMiddleRow. It will paint the top row blue, the middle row red and the bottom white, and assert that after Flip the blue row is at y = 2, red stays at y = 1 and white is at y = 0. Mirror and rotation leave this test. The window-level tests exercise MirrorImage and TransposeImage, and a FlipVertically step goes in there too, which moves that test's expected modified count from 3 to 4. Whether BitmapPlusRGB.Mirror and RotateRight90 need their own focused tests is something I should look at separately.

What these tests must pin down is that the date sort really orders by last write time and excludes non-images. They must also pin down that a vertical flip maps row y to height - 1 - y, leaving the centre row of an odd-height image in place.